When a recording gets a result and I press Save, or Save and then OK, nothing of it ends up in my spottings. After a restart there is no entry at my position, I cannot play the recording, and the spotting service knows nothing about it. Saving and OK together should give exactly one spotting, listed at the GPS fix with its own recording. The back buttons on the result screen and on the single-bird screen opened from it should return to the previous screen. Saving a recording stopped during silence should send the stopped part without an error.

Today `saveResultAction:` hides the save button and calls `result.Save()`. The OK on the report posts the result to the submit URL and does nothing more. Neither creates a spotting, so the spottings list and the spotting service never learn about a recognised result. The back action in the result controller stops the player but does not leave the screen. The tests should drive both back buttons in turn and expect `ResultViewController`, then `RecordViewController`.

I want both Save and OK to go through one shared step that stores the result as a spotting of its best bird. It should use `LocationManager`'s last latitude and longitude and save and sync through the existing spotting model, so the spotting service receives it. Save followed by OK is the normal path, so the step needs a flag on `ResultItemHandler` that stops it running twice. Otherwise the user gets duplicate rows. The audio is the hard part. The recorder slots are written over by the next recording, so pointing the spotting at `result.PathToAudio` would later play the wrong sound. I copy the file to a name built from the handler's `recordingId` under the app path instead. For the back action I pop when a navigation controller is present and dismiss otherwise, because the screen can be reached either way.

The record screen tests also need extending. In the silence case, tapping record again stops, and then `btnSaveAction:` must send the stopped part. No error line may appear, and after the wait the no-bird-found result event must show up. What causes that step to fail or succeed still needs a look in the recorder code.

The new test sets `GPS` to 47.4,8.61, saves and then presses OK on the result. It checks that exactly one `SpottingRow` has a recording file ending in the recording id plus `.wav`. It checks that a spotting group query near that point ends with Blaumeise. Then it clears the in-memory spottings, reopens the spottings list, and checks that the first row is Blaumeise at 47.4,8.61 and that playing its own sound plays that copied file. Clearing the list in memory is what makes this a real restart from the database rather than a leftover from the same run.